When the gem shop's widget pane is open on top of another menu, such as the speed-up menu, a test's click by text can land on a GUI record from the menu underneath. That menu only draws, so the shop's own buttons, like its close button, can't be pressed by name. Clicks by text should reach what is really on top.

Today Click(text) looks first at GUIRecorder.Records. It takes the last non-label record with the text, then a label, texture or button background match, then a partial text match. After those it falls back to visible widgets and city buildings. When NGUIMenuPanesMenu is the top menu, the menus below it still draw and record their GUI, but they don't take input. So a name like "btnClose" or a shared caption can resolve to a record behind the pane, and the click never reaches the pane's widget.

My fix: when MenuMgr.instance?.Top() is NGUIMenuPanesMenu, try Widgets.Click(text) first, and if it hits, Settle() and return true. Otherwise the usual record search runs. Narrowing the record search wouldn't help, because the pane's controls are widgets, not records. The city job test should cover this. With no gems, Finish Now opens the shop. Closing it with btnClose should return to SpeedUpMenu. After the gems are seeded, Finish Now should complete the build.